The test comments in the stage battle tests, and in the other test classes, still begin with short tracking codes such as "C3", "C2", "D5" and "D12", and the other classes with "B1"–"B4" and "G3"–"G7". Those codes refer to a planning list that a reader of the tests has no way to look up. They add noise, and they suggest a relationship the code does not record. Please take the codes out so each comment opens with its plain description. The wording of the descriptions and the test code itself should stay as they are.

In the stage tests, the class header comment reads "C3 stage battle: the random box." Several per-test comments open with similar tags. One says "D12 one clock:", another "C3, D5: stage 3's first clear…", and another says "C3: from a developer's start…". Inline comments inside FirstClearOfStage3ListsItsHeroAndPassedFriendsRank also carry "C3:" and "C2:" before describing the play-next into stage 4, the support-item shop, the bomb purchase, and the return to the stage select. The descriptions after the tags are fine. The tags add nothing a reader of this file can use.

The problem is purely one of readability and accuracy. These codes point at an outline that does not live in the code. Someone reading RandomBoxGivesItsItem cannot tell what "C3" means or whether it constrains anything. Mixed prefixes like "C3, C2" in the middle of a sentence make the prose harder to follow.

I considered replacing the codes with something meaningful, such as a short topic heading. The comments already state their topic in plain words, though: "the random box", "one clock", "stage 3's first clear opens its hero". So stripping the prefix and capitalising the first remaining word is enough.

Some tags sit mid-sentence rather than at the start. One is in the RandomBoxGivesItsItem comment, after "its answer handled." Another is in the stage 3 comment, before "the victory's play-next". In those places I drop the tag and start the next sentence with a capital, so the sentence still reads naturally. Where a comment began "C3, D5:" or carried "C3, C2", the whole list goes, not just the first code.

I need to be careful not to touch anything that only looks like a code. Names like Stage_001, Stage_004 and StandInFriend1, the numbers 551, 10096 and 111, and text ids inside assertions are real identifiers or data and stay put. Only the leading outline tags are removed.

The same cleanup applies to PlatformTests, whose header names "B1-B4" and whose per-test comments start "B1:" through "B4:". It also applies to RulesBattleTests, whose header lists "G3 buffs, G4 castle-defense waves…" and whose tests start with "G3:", "G4:" and "G5:". The remaining test files probably carry the same style of prefix and need a look as well, so the codes disappear consistently rather than lingering in some classes.

Nothing here changes behaviour. Every edit is inside a comment, and no assertion, call or fact attribute moves, so there is nothing new for a test to pin down. What matters is that the suite still compiles and passes exactly as before. That confirms no comment edit accidentally broke a line of code, for example by joining a comment onto the next statement. A quick search afterwards for the old code patterns at the start of comments will show whether any were missed.